The test that checks the database still answers after the program rewrites its header bytes does not call the program's routines. It replays a hand-written copy of the writes Decrypt_Database and Crypt_Database make, because those routines did not compile on this branch. They now compile, so the test should drive the real routines. Then a change to how they write the header, including while the database is open, shows up as a failing test.

Right now the test uses a private WriteHeader helper. It opens the file as binary with shared write access, puts one string at position 66 and another at 82, and closes it. The test calls it before connecting, again while the connection is open, and again after the update. Its doc comment says it only repeats what the program's routines do, because no part compiled then. That copy is the weakness: if Decrypt_Database or Crypt_Database change the offsets, the access mode or the bytes, the test still passes. Since the routines compile now, I drop the helper and call SOLTEREL_Email_Queue.Decrypt_Database and Crypt_Database directly, in the same three places the helper was called.

The routines probably locate the file through SOLTEREL_Email_Queue.DB_Path, so the test has to point DB_Path at _file first. I still need to check that nothing else reads that shared field between tests. The open-connection case matters most: Crypt_Database and Decrypt_Database must be able to write while the OleDb connection holds the file. I also still need to check which file number the routines open, so it cannot clash with another open handle. Calling the routines proves nothing about what they wrote, so I add an assertion after the last Decrypt_Database. The byte at zero-based index 65, which is FilePut position 66, must equal "N". The existing check that the surname reads back as "Smyth" stays.